When two sorcerer lords are loaded from a save while each has the same Arcane Parasite spell running on the other, the two parasites do not stay separate. Ending one lord's parasite can disturb the other lord's, so a lord may lose its drain target or keep one that belongs to someone else. Each loaded parasite should stay tied to the lord who cast it. Ending one lord's parasite should clear only that lord's targets and leave the other lord's drain on its own target untouched.

StrategicSpell's clone builds its effects with new List<SpellEffect>(this.effects) and then copies the added flag across. That copies the list but not the effects in it, so every clone of spell 900 probably holds the same ArcaneParasiteEffect instance as the dictionary entry. The player, node, city and unit enchantment containers then clone effects from spell.effects, not from temporarySpell.effects. Any per-cast state, such as which lord owns the parasite, therefore lands on effects that many casts share. When the second lord's save loads, its owner data probably overwrites the first lord's, and removing one enchantment then acts on the wrong lord's targets.

I plan to fix the root cause in the clone, by setting spell.effects[i] = this.effects[i].Clone() before copying added, so each cast spell owns its effects. I also want the containers to clone from temporarySpell.effects, the instance they are actually resolving, for consistency. Patching only the parasite effect would leave the same sharing bug in every other effect that stores per-cast state. This relies on each effect's Clone copying localID and the settings the effect needs, which I should check for ArcaneParasiteEffect.

The test should put a spell with ID 900 and one ArcaneParasiteEffect into SpellManager.strategicSpellDictionary, and put back the old dictionary in a finally block. It should build each saved container the way the game writes it, with the owner's factionID in the saved effect. It loads lord-drains-other and other-drains-lord, removes lord's first global player enchantment, and asserts that lord.arcaneParasiteTargets is empty while other.arcaneParasiteTargets is still exactly [lord].